When gunfire or trouble sets bystanders running, nothing appears in the log, so it's hard to tell from a playtest log whether civilians reacted or where. The log should note how many bystanders newly start fleeing and where the trouble was.

Today the alert routine walks `me.Civs`. For every live, route-active civilian within `AlertReach` of x, z, it sets `panicT` to `PanicFor` and records the flee point in `_fleeFrom`. It also lets up to two standing civilians bark a scream. None of this is logged. Other systems are gaining `[SWING]` lines for hurts, shots and director placement, so civilian panic is a blind spot. The routine is probably called again and again while a fight goes on. Counting every civilian in reach would repeat the same crowd on each call.

So I count only the "fresh" ones. Those are civilians whose `panicT` is at or below zero before I refresh it. The check has to come before the assignment. I emit one line, and only when that count is above zero, giving the count and x, z rounded to whole units. The `screams` count stays as it is. A test should fire the alert twice in quick succession and expect the log line only on the first call.